The test host cannot drive framework dialogs whose types the tests cannot name, such as Mono's file dialog or a specific message box, so tests cannot cancel a save dialog or count prompts. The default message box answering also clicks the wrong button for "No", because Mono's No button carries a Cancel result. Tests need both to work correctly.

The test host keeps a dictionary of steps keyed by form type, and On<T> registers one when the test can name T. Mono's CommonDialog+DialogForm and MessageBox+MessageBoxForm are internal, so a test cannot write On<T> for them. I'll add an overload that takes the type name and resolves it through typeof(Form).Assembly.GetType. That way the rest of the machinery stays the same: a step runs when the form appears and is removed once it returns true. One edge case: a misspelled name resolves to null, and null is not a valid dictionary key, so the call throws instead of silently doing nothing.

The default answer picks the first button that matches either by DialogResult or by text. When Answer is Cancel, Mono's No button can satisfy the DialogResult match before the real Cancel button is reached. I'll match by text first and use DialogResult only as a fallback for dialogs whose text differs. Tests should pin this down. Answering Cancel at the save prompt must open nothing. Choosing Yes and then cancelling the save dialog must keep the rows. The language switch must prompt exactly once when Cancel is clicked.